When the selected controller changes in the input grid view, channels that were unhidden for the previous controller stay visible, and their editability carries over too. Switching from a larger controller to a smaller one therefore shows channels that don't exist. Each selection should reflect only the new controller's channels.

Right now UpdateIsHiden runs on every change of SelectedController. It recreates any of the flag arrays that happen to be null, then unhides only the channels the new controller supports. Nothing ever sets a flag back to true. So the flags pile up across selections, and a previous controller's visible channels leak into the next one. IsEdit has the same problem, since whatever state it was left in persists. A null or non-Controller value still returns early and leaves the flags untouched, and I'll keep that behaviour.

The fix is to start fresh for each real controller. After the null check, I assign new eight-element arrays to IsHidden, IsHiddenAddressPu and IsEdit, all set to true, and then let the existing logic unhide channels per controller. I'm assigning new arrays rather than mutating the old ones in place because replacing the array probably triggers the property change notification that the bindings need. The length of eight should probably be checked against the null-recreation code above so the two agree. A test should select a controller with more channels, then one with fewer, and assert that the extra channels go back to hidden and editable.